In AvatarPanel, the helper that adds placeholder entries around the avatar list is named "CreateDumpItems". That reads like a typo and misleads readers about its purpose. It should be renamed to say it makes dummy placeholder items. Behaviour stays exactly the same.

When the panel builds its list, it turns currentAvatars.data into avatarList when that data is present. It then calls CreateDumpItems(2), adds one item per avatar through SetData with DidChooseAvatarById, and calls CreateDumpItems(2) again before setting canAnimate. The method instantiates avatarItemPrefab under avatarContainerPrefab.transform count times, so these are padding entries around the real avatars. "Dump" doesn't describe that. "Dummy" does, so CreateDummyItems is the clearer name. I'm keeping it a pure rename: same signature, same int count parameter, same body.

The method isn't public, so the rename should be local. I'll change the declaration and both call sites together. I should still search the project for any string-based reference, such as SendMessage or an Invoke by name, since those would break silently. A quick check that the panel still shows two placeholders before and after the avatars is enough to confirm nothing changed.